TransitionManager is hard to read. Its locals carry placeholder names: tempAry, tempSelect, last_select, and both tempPath and temppath in neighbouring branches of the same method. Its screen-sleep setting uses a bare -1 that needs a comment to explain it, and several values are copied into a temporary only to be used once. This makes screen switching and save-path logic slower to review and easier to misread. I want the names to say what each value is, the sleep setting to explain itself, and the pointless temporaries gone, with no change in behaviour.

TransitionManager currently works, but it reads poorly. On start-up it sets up its AudioSource clip, turns off playOnAwake, records CurrentScreen, and sets Screen.sleepTimeout to -1. A two-line comment is needed to explain that -1 is Unity's NeverSleep value, which keeps the display from dimming. Unity exposes that value as SleepTimeout.NeverSleep, so I will use the constant and drop the comment. The assigned value is the same, so the device behaves as before.

The rest of the problem is naming. The loop that deactivates otherObjects copies each element into tempAry just to call SetActive(false) on it. The exception check copies each string into temp just to compare it with current.name. Both copies add nothing, so I will index the arrays directly. The two screen lookups, one by CurrentScreen and one by a given name, call the matched ScreenInfo tempSelect. SetActive(int) calls the entry it is about to open last_select, which is actively misleading because it is the screen being shown, not the previous one. I will call all of these screen.

Unity has a Screen class, but C# is case-sensitive, so a local named screen does not shadow it. None of the methods involved use the Screen type anyway.

The save-path method has three branches: iPhone, Android and everything else. They use tempPath in the first and temppath in the other two. I will call the variable path in every branch. Each branch is its own block, so three locals with the same name do not clash. The string work stays exactly as it is. On iPhone it cuts five characters off dataPath to drop "/Data", trims back to the last slash, and combines the result with "Documents" and the filename. On Android it trims persistentDataPath back to its last slash. Elsewhere it trims dataPath back to its last slash.

I considered going further, for example turning the lookups into foreach or a LINQ search, or merging the two lookup methods. I am keeping the index loops and the method shapes as they are. That keeps the change a pure rename, and it leaves the first-match-wins order and the return path when no screen matches untouched.

The same kind of cleanup is happening in the scripts around this one: use becomes unlocked or cash, gunTemp becomes gun, and temp becomes button. Some callers also stop passing bare indices or panel-name strings to TransitionManager. The matching entry points for those callers still need a look, so that the renamed SetActive and GetChild calls line up with what they expect.

Since nothing should change at runtime, tests should pin down the existing behaviour. Sleep timeout should still end up at NeverSleep. Every entry in otherObjects should still be deactivated. Children named in exceptions should still be skipped by the hide logic. Both lookups should still return the first ScreenInfo whose name matches. SetActive(index) should still hide the parent's other children, activate the target, set CurrentScreen and return the opened object. The path builder should still give the same string for a fixed dataPath or persistentDataPath on each platform branch.